The two tabs in the main form's user area are still called by the designer defaults uiTabPage1 and uiTabPage2. Anyone reading the form code, such as the handler that switches to the log tab after loading the user log, has to check the designer to learn which page is the registered user list and which is the user log. Give these tab pages descriptive names that match their content. What the user sees must stay the same: the same captions, layout, order and the log tab still selected after loading. Tests that look the page up by name must keep passing.

The designer file creates a UITab called uiTab1 with two UITabPage fields, uiTabPage1 and uiTabPage2. The first holds gridEX1 and has the caption "Registered User List". The second holds gridEX2 and has the caption "User Log". Both pages are sized 596 by 213 at location (1, 29) and are added to uiTab1.TabPages in that order. The names say nothing about what each page is for. The handler in the form code that fills gridEX2 ends by setting uiTabPage2.Selected = true, and at that line you cannot tell which tab it opens without looking elsewhere.

So this is purely a naming problem, and I'll rename the fields to userListTabPage and userLogTabPage. I'll do a consistent rename rather than adding comments or wrapping access in a property. A comment does nothing for the call sites. A property would leave the vague field names in the designer and give every page two names. A direct rename keeps one name per page, and that name is the one the designer and the rest of the code use.

In a WinForms designer file a control's name turns up in several places, and every one has to be updated together. Those places are the constructor call, SuspendLayout near the top of InitializeComponent, the AddRange into uiTab1.TabPages, the property block with its "// name" comment header, the Name string property, ResumeLayout near the end, and the private field declaration. The Name string matters because the designer serializes by it and code can look controls up by it. Leaving it as "uiTabPage1" would cause confusion the next time the form is opened in the designer, so I'll set it to match the new field name.

The contents of each page don't change. The same grid goes into the same page, the Location, Size, TabStop and Text values stay as they are, and the AddRange order is unchanged, so the user list is still the first tab. I'm deliberately leaving uiTab1, gridEX1 and gridEX2 alone to keep this change narrow. gridEX2 is referenced by name in the tests, so renaming it belongs in a separate change.

Outside the designer file, the form's code-behind has to change to userLogTabPage.Selected = true, or it won't compile. There may be other references to uiTabPage1 or uiTabPage2 in the project. A .resx file might carry entries keyed by the old names, so I still need to search for both names before I'm done. The compiler will catch field references. It won't catch reflection or string lookups.

The test suite reaches private fields by name through ui.Field<T>("..."). The test that runs userlogtoolStripButton_Click and then checks that the log tab is selected currently asks for "uiTabPage2". That lookup would fail at runtime after the rename, not at compile time, so I'll change it to "userLogTabPage". The test should keep checking that gridEX2's DataSource rows carry the expected Action sequence and that the log page ends up Selected. Those checks show the rename didn't change behaviour.